When this behaviour-tree view component is disabled and then re-enabled, its direction arrow is gone for good and does not reappear. Toggling the component should hide the arrow and restore it. On enable, the arrow should be placed correctly right away, before the camera next moves.

Right now OnEnable only subscribes OnCameraMove to CameraChangePosPost.ChangePosAction. OnDisable unsubscribes and then calls Destroy on _dirArrow's gameObject. So a plain disable/enable cycle throws the arrow away. Afterwards the `if (_dirArrow)` checks see a destroyed Unity object and treat it as null. Presumably OnCameraMove handles a missing arrow by creating one or skipping it; I need to check which. Also, nothing runs OnCameraMove on enable, so the arrow keeps stale state until the camera moves again.

I'll make OnDisable only deactivate the arrow's gameObject, and move the Destroy into a new OnDestroy so the arrow is cleaned up only when the component really goes away. OnEnable will call OnCameraMove once after subscribing, which should reactivate and reposition the arrow. I have to confirm that OnCameraMove calls SetActive(true) where needed, or the arrow stays hidden. A test should cover three things: disable then enable keeps the same arrow instance visible and positioned, disable hides it, and destroying the component removes the arrow.